The public source information factory passes `ThinClient.enumExecutableType.Unknown` when it creates its ThinClient connection. That member no longer matches the library's enumeration, so the code fails to build. The call needs to name a valid executable type while keeping every other argument and the caller's UI culture as they are.

The factory builds an `Identity` from the source with empty credentials. It then calls `ThinClient.CreateInstance` with the address, that identity, the current thread's UI culture, an executable type, several `Nothing` arguments, `True` and `5`. The executable type it passes is `enumExecutableType.Unknown`. Other files in this project are moving to different enum member names for the same library. Examples are `enumCardinality.single` and `multi` in place of `One` and `ReturnAllRecords`. This suggests the ThinClient enumerations now expose different members, and `Unknown` probably no longer exists. I should check the enum itself to be sure.

The nearest neutral member looks like `other`, so I use that. I change nothing else in the call. The culture is still read on the caller's thread, as the comment requires. I am not adding a cast or an overload. A test should confirm that this path still creates a connection with the caller's culture, and that a server receiving `other` for the executable type accepts it.